Saving the transfer settings throws when the stored transfer mode matches none of the choices in the combo box, because nothing is selected. It also fails when no settings object is attached. Applying should still work in both cases: keep the stored mode unchanged rather than crash, and do nothing when there are no settings.

Right now applySettings writes every control value into m_Settings with no checks. For the transfer mode it casts m_cmbTransferMode.SelectedItem to TransferModeTypes and then to int. The existing comment admits this throws when nothing is selected, and that happens whenever the stored mode matched none of the items. It also dereferences m_Settings without a check, so a null settings object probably throws as well. I'll return early when m_Settings is null. I'll only assign TransferMode when SelectedItem is non-null, so an unknown stored value survives a save instead of being dropped or crashing. That is better than forcing a default mode, which would quietly change the user's data. The comment gets reworded to match.

The other fields are not affected. The bitrate casts stay within int because of the controls' range, and the checkboxes always have a value. A test should load settings with an out-of-range TransferMode, apply them, and check that the mode is unchanged while the bitrates and flags are still written. A second test should call apply with null settings and check that it does not throw.